The localization services on the main application object now expose their lookups under clearer names: the message manager's `Localize` and the resource manager's `GetLocalizedText`. The recruitment status helpers for candidate positions still call the old lookup names. Until they are updated, this code does not build against the current services. The status lists that feed comboboxes and lookup tables must keep showing exactly the same translated labels, in the same order, for the same status codes. Nothing should change for users. This is part of moving the whole recruitment module onto the new names.

This class builds the selectable candidate-position statuses in several ways. One method returns a list of `ItemCombobox` for `New`, `Accepted`, `Not_Accepted`, `Wait` and `Not_Working`. A second builds a two-column `DataTable` with six rows, the five above plus `Finish`, and then accepts the changes. A third returns only `Accepted` and `Not_Accepted`. A fourth returns the five plus `Working`.

Each label comes from a lookup keyed by the status constant with its first character dropped (`Substring(1)`). The combobox lists go through `ftsmain.MsgManager.GetResourceString`. The table rows, and the `Working` entry in the last list, go through `ftsmain.ResourceManager.GetString` with `"Global"` as the second argument.

The need is a naming one, not a behavioural one. The localization services are moving to `MsgManager.Localize` and `ResourceManager.GetLocalizedText`. Sibling recruitment classes are being moved the same way. They switch their SQL `CASE` label lookups to `GetLocalizedText`, and their table loads move from `GetTable` to `LoadLocalizedTable` or `LoadTableByCommand`. This class has to follow so the module speaks one vocabulary.

I could add small forwarding members under the old names and leave these call sites alone. That would leave two names for the same lookup, and it would hide which calls still use the old wording. A straight rename at each call site is clearer, and the compiler will flag any call I miss.

The edits must be mechanical. I keep every key expression exactly as it is. That means the `Substring(1)` trimming, and referring to `Hr_Candidates_Position_Status.New` and the others through the class name inside the table builder. I also keep `"Global"` as the second argument in the same position. I am assuming the new methods take the same arguments in the same order, based on how the other recruitment files call them; the signatures still need a look.

I also preserve an existing inconsistency. The last list resolves `Working` through the resource manager while its neighbours use the message manager. If I "fixed" that here, the `Working` label could read differently, which is out of scope for a rename.

I leave the rest of each method unchanged: the order of items, the set of statuses per method, and the `AcceptChanges` call that marks the built rows as unchanged. One line in the last list starts with an extra leading space. It is harmless and I leave it alone.

Beyond this class, every other caller of the old lookup names in the recruitment module probably needs the same treatment. That includes the query builders that turn `Hr_Candidates_Position_Status` and `Hr_Candidates_Rec_Status` codes into display text. Whether any other callers outside the module remain is something I still need to check.

A test should pin down that each helper returns the same number of items, in the same order, with the same codes as before. It should check that each label equals what the localization service gives for the trimmed key. For the data table, it should check six rows with no pending changes. The `Working` entry should still resolve via the resource manager with `"Global"`.